The code no longer builds against the logger's level names. The logging library now spells its levels INFORMATION and CRITICAL_ERROR, but this device panel and other parts of the application still pass the old INFO-style names. Every call site needs to use the current level names so the project compiles and keeps logging at the same levels.

In this device panel, two calls to Singleton<Logger>.Instance.Log pass HelperLibrary.Logger.LogLevel.INFO. One is in the catch block around stopping, which logs "Error when pressing stop". The other runs when the refresh thread of the main panel is torn down and logs "Terminating RefreshThread of MainPanel". The enum in HelperLibrary now uses uppercase names with full words, such as INFORMATION and CRITICAL_ERROR, so INFO probably no longer resolves. Other files used Info, FatalError and CriticalError and need the same treatment.

I'm only swapping the member name and keeping the same severity. That means INFORMATION replaces INFO, and I leave the message text and control flow exactly as they are. I could add aliases inside the enum instead, but that keeps two spellings alive. Renaming at every call site keeps the code consistent. A clean build that finds no leftover old names is the main check, and then I can confirm the two messages still show up at information level in the log.